In the bird selection screen, picking a bird does not properly reset the other birds' spin. They are left with a distorted rotation instead of facing forward. Also, choosing birds 3 to 6 and pressing play loads the level with no bird model in it. Every selectable bird should reset cleanly and appear in its level.

The selection Update, when mudouBird is set, sets each nave's quaternion y component to 0 and writes the result straight back. That leaves a non-unit quaternion, so the yaw is not actually zero. The models only spin about y, so renormalising after zeroing y gives back the identity rotation. I'd rather do that than rebuild the rotation from Euler angles, because it keeps the existing per-bird structure. In the level, nave_escolhida only has nave1 and nave2 and only instantiates for playerS 1 or 2, so any other choice spawns nothing. It needs nave3 to nave6 fields with matching Instantiate branches, and the scene builder in the test harness has to wire all six modelo prefabs, not just two.

The tests should pin down both outcomes. In the menu test, clicking passaro1 and waiting 0.02 should leave passaro2's rotation w at 1, which is only true if the quaternion was normalised after zeroing y. In the bird-6 test, modelo6 should exist shortly after level6 loads. That covers the highest choice, which had no prefab before.